The SAT tests only use plain data, so two real-world cases go unchecked. A sale whose item description contains an ampersand (for example "AGUA & SUCO") must still go out cleanly when pending sales are sent. The sales grid must handle an older coupon that has a cancellation record with an empty message. Both cases should be covered so a regression shows up.

The sending test sells coupon 101 on DBPdv1.ini and coupon 201 on DBPdv2.ini, then calls Sat.EnviarPendentes, but every item description is plain text. An ampersand has to be escaped wherever the description is written into the outgoing document, and nothing tests that path. Rather than add a new Venda overload, I'll rewrite ECF_VENDEITEM.DESCRICAOITEM for coupon 201 with a direct Banco.Sql update on DBPdv2.ini right after the sales. That way only the second PDV carries the special character and the first stays a plain baseline. Whatever the test later checks on the sent content for 201 probably needs a look so it expects the text intact.

In the grid test, the linha helper adds a SAT_CUPOMCANCELADO row whenever cancelado is not null. So far the only cancellation (403) has a full message. Passing an empty string for a new coupon 406, dated 2023-05-05, gives a cancellation row whose ERRO is empty. The coupon is also much older than the others, which exercises any date filtering. The SQL is one concatenated string, so the TrimEnd('\n', ';') has to move from 405 to the new last entry. Otherwise a stray separator sits in the middle or at the end. The assertions on dgVendas (row counts, status text, ordering) probably need review so they say exactly how 406 shows up, or whether it shows at all.